When loading the service list fails, the screen just stops the busy indicator and then carries on. The user gets no message, and the combo stays empty with no explanation. The user should see what went wrong, and processing should stop there.

This completed callback checks the first result with Tools.IsErrorEntity inside a try block. If that check throws, the bare catch only sets MybusyIndicator.IsBusy to false and falls through. The code after it then filters e.Result for "lstLgsServices". When the call itself failed, e.Result is probably null or unusable at that point, so that filtering can throw again or leave the combo silently empty. The comment about the empty combo says how much is lost when this goes unreported.

I'll catch the exception as ex, show a message through MessageBoxPopUp, as the RetBLL branch already does, and return. For the message I prefer e.Error's Message when e.Error is set, because that is the real service failure. Otherwise I fall back to ex.Message. A test should make the service fail, or return something that makes IsErrorEntity throw, and check that the busy indicator is cleared, a message is shown, and no combo filling happens.